The obstacle code that tweens the middle piece up and down names its two tweens `tToT` and `tTrA`. Those names are unclear and say nothing about direction, which makes the looping sequence hard to read. The tween names should describe which way each one moves.

The sequence builds two tweeners on `middle`. The first moves its local Y to -halfY, so it goes down. The second moves it to +halfY, so it goes up. They are appended with stayDuration intervals between them and looped forever with SetLoops(-1). The names `tToT` and `tTrA` give no hint of that, and a reader has to decode the target values to follow the loop. The same kind of opaque local names is being cleaned up across sibling obstacle classes, for example `num`, `num2` and `num3` becoming `sign`, `delay` and `moveTime`. So I'm giving these two descriptive names, `tDown` and `tUp`.

This is purely a rename of locals. The tween targets, moveDuration, the order of appends and intervals, the infinite loop, and the start-delay calculation all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else has to change. No test is needed beyond confirming the obstacle still oscillates the same way.